Tests drive dialogs through a helper that answers every message box the same way. The import of final list data asks two kinds of question and needs "Yes" to one but "No" to the other. Tests need to answer each dialog according to its text.

Today Dialogs.Answer runs the action and polls with a 30 ms timer. For each form it finds, it records the form's text, or its message field if there is one. It calls fill if one was given and the form has no message field, and then sets form.DialogResult to the single answer value. That works while every dialog in a flow wants the same reply. ImportFinalListData asks "Do you Still…" and also remove questions. The test has to say Yes to the first and No to the others so that examiners are updated in place. One fixed answer cannot express that.

I'll add an optional Func<string, DialogResult> answerTo, defaulting to null. It receives the text just recorded, which is texts.Last(). When it is null, answer is used, so existing callers keep their behaviour. Choosing the reply from the text is simpler than passing a queue of answers, because the order of dialogs may change. The ImportFinalListData test should pin this: set a changed Telephone, answer selectively, and assert that the value from the file comes back.